If the log CSV file is locked by another program (for example, open in a spreadsheet), clicking "save log" in the log dialog crashes the app with an unhandled exception. The user should get an error message instead, and no "saved" message should appear.

Right now the log-writing code creates a StreamWriter on the log path directly, with nothing around it. If the file is held open with FileShare.None, the constructor throws an IOException. That exception escapes buttonSaveLog_Click and takes down the dialog. I'll move the writer creation and all the header and row writes inside a try block, with the writer declared as null first, so a failure at any point can be caught. The writer also has to be closed in every path. The catch should show the error message and skip the success message. The row-building and csvField quoting stay as they are. Which message codes the dialog actually uses for saved versus error still needs checking in the resources.

The test renames a folder so there is a run log. It locks that run's CSV from inside the dialog callback and clicks save while the lock is held. Then it releases the lock and deletes the file so the folder is clean. It asserts that no exception escaped, that the Code01 message appears, and that the Code06 message does not. From the names, Code06 is probably the "saved" message and Code01 the error.